When an engineer opens a site's editor and removes a responsible person, then closes the window without saving, the site should still list that person. A dismissed editor must not leave the site changed, because operators rely on the listed responsibles.

The only change I'm making is a UI test. It logs in as "engineer" and selects the site "Магазин «Берёзка»" in the tree. It runs EditSiteCommand, waits for the SiteCreatorWindow, and takes its SiteCreatorViewModel. It removes the single responsible through DelResponsible, then calls window.Close() without saving. Then it checks that the site's ExtraModel.Responsibles still holds exactly "Орлов А.В.". The risk I want to pin down is that the editor works on the site's own Responsibles collection instead of a copy. If it does, a delete inside the editor changes the site right away, even when the user cancels.

The assertion compares the full list of names, not just a count or a Contains check. That way it also catches the editor adding, duplicating or reordering entries. The test reads the site again through Site() after the window closes, so it checks the live model and not the editor's view of it. I am not changing other code files. If the test fails, the editor's copy-on-open logic probably needs a look.